When a billing profile with an empty capture object list is loaded, the panel gets the default clock entry, but the user's access level is never checked. The panel keeps whatever enabled or read-only state the previously loaded profile left behind. A read-only user can end up with an editable panel, and a full-access user with a locked one. Separately, going back to full access after a read-only profile can leave the channel list and buttons disabled. The panel should always reflect the current user's access for the profile that is loaded now.

Right now, loading a billing profile reads the capture object attribute. If its CompositeValue has no entries, the code calls AddDefaultBillingProfileItem and stops there. The two switches sit inside the other branch. The first maps SC2000_Main.AuthorizeLevel 1–4 to AccessLn1–AccessLn4 of AttributeList[2] and treats any other level as "N". The second calls SetGUIState with "BILLING_ITEM_UNLOAD", "BILLING_ITEM_READ_ONLY" or "BILLING_ITEM_LOADED". So an empty list never updates the GUI state. The comment even says so: the panel stays in whatever state it was already in. That is the bug. The result depends on the previous profile, not on the user's rights for this one.

The fix is to close the if/else before the access lookup, so both switches run on every load. I will keep the switches exactly as they are. One option is to copy the switches into the empty branch, but that would duplicate the mapping and let the two copies drift apart. Another is to force "LOADED" after seeding the default item, but that would ignore the authorization level completely. Running the shared logic after either branch is the simplest fix. It also means the seeded clock row is shown under the same rules as any real list. The comment above the empty check has to change so it no longer describes the skip.

Once the access switch runs more often, the "BILLING_ITEM_LOADED" state gets reached right after "READ_ONLY" or "UNLOAD" more often. Today that case only sets this.Enabled back to true and rebinds the two data grids. The read-only case probably disables pnlButton and dgcBillingProfileChannelList, and I still need to check its body to confirm. If it does, a user moving to an R/W profile keeps a dead button panel and channel list. So "LOADED" should turn both of those back on explicitly, so the state is complete on its own and does not depend on where it came from. I also need to check whether "UNLOAD" touches other controls that "LOADED" should restore.

Some edge cases stay as they are. An authorization level outside 1–4 still maps to "N" and unloads the panel. An access string that is none of "N", "R" or "R/W" still leaves the state unchanged. I am not changing that here. AddDefaultBillingProfileItem presumably fills DtbBillingProfileCaptureObject. The "LOADED" case rebinds that table, so the seeded row should show up.

A test should load a profile with an empty capture list at each authorization level and check the resulting enabled state of the panel, pnlButton and the channel list. It should also load a read-only profile followed by an R/W one, with empty and non-empty lists, and confirm that the buttons and channel list become enabled again.